The colo game scene is missing several things it should do. Entering a stage sends no screen view or start event to analytics, and clearing one sends no clear event with the piece count. Drawn pieces ignore the character picked in character select. Holding a finger for a big piece shows no cursor. Clearing the paint stage (stage 0) can trip the area-cleared reward and level-completion logic that only fits numbered stages. A weaker replay should never take away stars already earned. All of this matters for analytics, for visual consistency and for keeping player progress.

Right now the scene's start routine only resolves the stage name and calls LoadStage. It never switches GameStateManager into the ColoGame state, never reports a game start to GAManager, and never gives the generator the big piece it needs to draw its cursor. So I add those three calls right after LoadStage. The state switch probably produces the "GA screen: ColoGame" view. TrackGameStart gets MadLevelHelper.GetCurrentStage(), and ChangeMaruPanCursor gets bigKoropan. When a piece spawns it is parented, scaled and placed, but its character is never set. So I call ChangeCharacter on its BaseParentColoPan with PersonalData.characterData.id, and the sprite then follows the selected character.

On clear, the area check runs for every stage, including 0, and the paint stage has no meaningful area. I guard it with data.Stage > 0. After the save I report TrackGameClear with the stage and coloCount. For stars, the current call is MadLevelHelper.SetStar(stars). I want the rule that a later clear with fewer pieces never lowers a saved count, so I set only the level booleans star_1 up to star_N to true on the current MadLevel. Lower stars get filled in, and higher ones stay as they were. I still need to confirm that SetStar and GetStar read the same keys. MadLevelProfile.SetCompleted still runs for any clear. MadLevelHelper.SetCompleted runs only when the current stage is above 0, because stage 0 is not part of the numbered progression.

The stage clear screen needs matching work. Retry should report a retry start, and Next should load the next stage's level instead of going to stage select. The scene builder needs a cursor area, and the down-force object should start inactive. Tests should check these things:
- the exact GA log lines for start and clear;
- the cursor is visible while the finger is held and hidden after release;
- a spawned piece carries the chosen character id and its sprite;
- a stage 0 clear keeps three stars and still moves on to the results screen.